The setting behind the "skip removable drives" checkbox is called `ScanRemovable`, but turning it on makes scanners skip files on removable and CD drives rather than scan them. The name says the opposite of what the setting does, which misleads anyone reading the scanners, tests or settings code. The setting should be named for what it does, with no change in behaviour.

In ScannerBase.Scan, when `Local.ScanRemovable` is true, `_removable` is filled with the names of all Removable and CDRom drives. Otherwise it is an empty array. FileMissing then treats a reference on one of those drives as never missing, so a true value means those files are skipped. The options checkbox is already called `cSkipRemovable`, and the tests already describe it as skipping removable drives. Only the property name in Local, and the summary comment on it, say "Scan". I want to rename the property to `SkipRemovable` and change its summary to "Skip removable media", not invert its meaning. Inverting it would alter how existing stored values are read.

The rename has to reach every caller: the two doc comments in ScannerBase and the assignment in Scan, the options page's load and CheckedChanged handler, and the tests that save, toggle and restore the value. I also tidy a few nearby names while I am in there. The backing stored key probably should stay the same so saved settings carry over, but that still needs a look. The tests should still show that toggling `cSkipRemovable` updates `Local.SkipRemovable`. They should also show that a missing program on a fixed drive still counts when the setting is on.